The wing upgrade and wing attribute code uses throwaway local names such as `test`, `name2` and `name3`. These hide what each value holds and make the power-preview and attribute-comparison logic hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

In WingUpgradePanel, the power line is built in a local called `test`. It holds the current total, a bold arrow, and the preview total, and then goes to GetOT with "p_power". In WingManager, the attribute loop keeps three copies of `p.name`. `name2` is the raw property name used for the "min"/"max" checks and as the first compare argument. `name3` is the string turned into the localisation key, either by replacing "min" with "p" or by prefixing "p_". `name` becomes the "max" partner. I'll rename `test` to `powerText`, `name2` to `propName` and `name3` to `keyName`, and keep `name`, since it is already meaningful enough in context.

This is purely a rename, so every string operation and call order has to stay identical. There are things that look wrong but aren't in scope: the panel checks Property but compares from DefaultProperty, the Contains filter drops values containing "0-0", and WingAttribute is reused so a "max" row keeps the previous row's value. Each is already noted in a comment, and I'm not touching them here. A test should confirm the power text and the attribute keys and values are unchanged for min, max and plain property rows.